The pick-list despatch, air-waybill and serialisation files the WMS host asks for cannot be produced. Reading a document's row from the view backing these files fails because the query builder for it is unimplemented. The files should be written for a given document entry.

Right now GetQueryGetDataFromView(docEntry, viewName, cultureInfo) just throws NotImplementedException, like several neighbouring query builders in this class. The new pick-list file jobs need to read every column of a given view for one document, so they break there. What's needed is a plain SELECT * from the named view filtered on DocEntry. The view name comes in as a string, so I escape it with SqlCommandHelper.EscapeTableName rather than pasting it raw. The column goes through EscapeColumnName and the integer through FormatAndEscapeColumnValue with the passed culture. That matches how the helper is meant to be used instead of hand-building brackets and ToString. This needs a using for Fensanix.Foundation.Data.SqlClient.

The other query builders stay unimplemented. The view the serialisation file reads, probably TORDENIA_MOV_PICKLIST_SER, has to be installed by the data setup tool alongside the other MOV views. Tests should set up an order, pick list, move lines, serials and a delivery, run the jobs, and check the generated XML. They should confirm that serials on another logistic unit are excluded and that the view row for the right DocEntry is picked up.